The comment above the rotation step in the geometry-reading loop contradicts itself. It says start and end "always" turn, then exempts type 110, and it brings up move types 5, 10 and 11, which the check next to it does not single out. It should state plainly what is rotated.

Inside the while loop, each object taken from poqinterndatain is deep-copied into gi. SMC_Rotate then always turns pidestpos, and it turns pistartpos only when imovetype is not 110. The comment above this says start and end "always" turn but then makes an exception for 110, which is confusing. It also adds a remark about types 5, 10 and 11 and their coefficients. The condition it sits on says nothing about those types. Whatever the loop does with them further down probably belongs in a comment at that spot, and I still need to check that.

I only want the comment to match the branch it describes: start and end turn, and a repositioning (type 110) has only its end turned. I am not touching the rotation calls or the condition, so behaviour stays exactly as it is. No new test is needed. Existing tests that rotate paths with and without type 110 objects should pass unchanged.